In the memory-usage display code, the percentage of stored records against capacity is kept in a variable called just `a`, and the comment above it talks about `a` too. This reads poorly. The variable and its comment should say plainly what the value means, so the progress-bar logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the code works out TotalRecord from bytes 21 to 24 and divides it by recordCapacity as a double. It multiplies by 100 and stores the result in a local named `a`. Inside the updateWindow delegate, `a` sets lblPercent.Text. The cast (int)a goes to proEEpormPercent.Value when `a` is at most 100, and TimeWaitResponds is used otherwise. A one-letter name makes the reader go back to the arithmetic to see that it is a percentage, and the comment has to name `a` to explain the branch.

I am renaming it to `percent` and rewording the comment to match. Nothing else changes: the same division, the same `<= 100` comparison, the same cast and the same fallback. The variable is only referenced in this block, so only those places change. A longer name like `memoryUsePercent` would also work, but the label and progress bar around it already give the context. No new test is needed. Existing behaviour, including the over-100 fallback and the label text, should stay identical.